Untraceable AST summaries per file extension can over-count under concurrent processing. The count, line and character totals for an extension may include the same file twice. Each file should be counted exactly once, so the assessment totals are reliable whatever the thread contention.

Today the update delegate passed to `categorizedAstInformation.AddOrUpdate` changes the existing `SummarizedUntraceableAst` in place. It increments `Count` and adds to `Characters` and `Lines`, then returns that same object. A concurrent dictionary's AddOrUpdate can call the update delegate more than once when another thread changes the entry first, and the existing comment already says so. Each retry mutates the shared instance again, so a file can be added twice. Because the object is shared, the increments also race with other threads reading or updating it.

My fix is for the delegate to leave the existing summary untouched. It builds a new `SummarizedUntraceableAst` from the old count plus one and the old lines and characters plus this file's values, using the same constructor the add path already calls. A retried delegate then throws away its result with no side effects, and AddOrUpdate's compare-and-swap keeps only one update. The comment should say the delegate is now pure. The summary type's properties may still be settable elsewhere, which probably needs a look. A test should run many files of one extension in parallel and check that the count, lines and characters equal the exact sums.